Client handlers compare server responses against a hard-coded 200 to decide success. That literal is scattered across many managers and views. Success checks should use the shared protocol success code the server defines, so the client stays in sync and the intent reads clearly.

In this file, TalkResp and TalkBDC cast the notification to NotifyProtocol and test pro.result == 200. On success, TalkResp logs "Send Phrase Success" and TalkBDC reads sendChatMsgBDC. Otherwise TalkResp pops up pro.msg. The same bare 200 shows up in GameMain's switch, in the shop, slot, rank and season handlers, and elsewhere. If the server's success code ever changes, every copy has to be found by hand. I'll replace each literal with ProtocolConsts_Fields.SUCCESS from com.melretra.server.yangyang.client. That way the client uses the server-side constant instead of defining a second one of its own.

GameMain uses the value as a switch case label, so SUCCESS has to be a compile-time const int, which I should confirm. Each touched file needs the using directive. Some comments still say "200", and I'll leave their wording alone. Branch logic stays identical, including the != test in BuyProductResp. A test should check that SUCCESS equals 200 and that a success notification still takes the success path in TalkResp.